The car spawning routine, initCar, keeps a local variable called car1 in each of its nine branches. Each branch stores the spawned car there and never reads it again. This clutters the method and triggers compiler warnings about unused variables, which hide warnings that matter in the console. I want these warnings gone. The behaviour must stay exactly the same: the car matching activeCar spawns at spawnPoint's position and rotation, and the RCC_Camera is enabled afterward. This is a small tidy-up with no change to gameplay.

Right now initCar checks activeCar against each value from 1 to 9 in its own if block. The block for value n instantiates gameCars[n-1] at spawnPoint.transform.position and spawnPoint.transform.rotation, then calls FindObjectOfType<RCC_Camera>() and sets enabled to true. Every block assigns the result of Instantiate to a block-scoped GameObject named car1. Nothing in the method reads it afterward, so each one counts as a variable that is assigned but never used. That is the only defect I want to fix.

The smallest fix is to drop the declaration and the assignment and call Instantiate as a plain statement. The object still gets created. Only the discarded reference goes away. The structure of the method suggests a bigger rewrite: nine nearly identical blocks could become one bounds-checked call that indexes gameCars with activeCar minus one. I'm not doing that here. That rewrite would change what happens when activeCar falls outside 1 to 9 or when gameCars has fewer entries, and that deserves its own look. This change should only remove warnings, so the if chain, the indices and the camera enabling all stay as they are.

I need to check that car1 really is dead in every block. Each declaration lives inside its own braces, so none can be read outside its block. Inside each block the only other statement is the camera call, which does not use car1. That means removing it cannot change behaviour. The camera is still enabled after the instantiation in every block, so the new car probably exists in the scene by the time RCC_Camera runs. The ordering within each block is unchanged. No other code needs to change, because nothing outside the method can reach these locals.

A test, probably a play-mode test, should set activeCar to each value from 1 to 9 and call initCar. It should then check three things: exactly one clone of the matching prefab exists, it sits at spawnPoint's position and rotation, and the RCC_Camera component is enabled. It should also confirm that a value outside that range spawns nothing and leaves the camera as it was, which pins down the existing behaviour before anyone tries the larger refactor.